The "all on" and "all off" buttons on the IOCB output status pane fail every time and show only the generic error message. The same happens on the auxiliary output status pane. The pane's data context is now a view model, not the panel. The buttons should again switch every output on the currently selected ACU, and the permission message should still appear when the operator lacks the right.

Today AllOn_Click and AllOff_Click cast sender.datacontext straight to ACU and call IOCBToggleAll(True, True) or IOCBToggleAll(True, False). The button's DataContext is now the pane's view model, not the ACU. The cast therefore throws, and the catch-all turns that into the generic message. The ACU lives on the view model's SelectedPanel. The fix is to read that late-bound property and cast it to ACU before calling IOCBToggleAll. Both handlers and the comment describing the DataContext need this. Rebinding the buttons to the panel in markup would also work, but the late-bound lookup stays close to what the code does now. The auxiliary output pane's FlipAuxOutputRelayAll handlers get the same fix.

When no panel is selected, DirectCast of Nothing yields Nothing, and the call then fails into the generic message rather than crashing. A SecurityException should still reach the NoPermission message. A test should check two things on the selected ACU: that each button calls IOCBToggleAll with True for on and False for off, and that a view model with no selected panel gives the generic error message.